The Terms and Codes sync tests each decode the emailed log attachment by hand, using the same long chain of substring, split and Base64 steps. Make that extraction a shared test utility so both tests read the attachment the same way and stay easy to follow.

Right now the Terms test finds "filename=Log_Terms_" in the raw mail and splits on a blank line (vbLf & vbLf), taking the second piece. It then cuts that piece at the first "-" to drop the MIME boundary, Base64-decodes the rest as UTF-8 and compares it with the trimmed log. The Codes test does the same thing with "Log_Codes_". Other mail tests will probably want the same step, so I'll move it into a shared function on StandIns that takes the message and a file-name prefix and returns the decoded text. StandIns already reads the mail drop, so it is the natural home.

I'll keep the parsing logic exactly as it is, so the behaviour doesn't change. It still relies on "-" never appearing in Base64, which holds because standard Base64 uses '+', '/' and '='. The TrimEnd stays in each caller because it is part of what the tests compare. Both tests should go on checking that the decoded attachment equals the log they expect, and should keep asserting the subject and filename lines.